When the file dialog is opened with TvEnable set to false, the whole tree view is disabled. The user cannot pick a file at all, only look at a greyed-out tree rooted at the startup folder. The intent of TvEnable false is to lock the dialog to the initial path, not to make selection impossible. The wanted behaviour is that the tree shows the files of the initial path, filtered as usual and already open, so one can be chosen. Navigation to other folders should stay blocked.

At present the constructor sets treeView1.Enabled to false when TvEnable is false, and off WinCE it also disables comboBox2 and the other path controls. InitDialog still roots the tree at Application.StartupPath and expands toward initPath. The result is a disabled tree that usually does not even show the target folder's files, so nothing can be selected. LoadNode lists every subdirectory through GetDirectories and the files matching SelectedFilter, and it assumes the directory exists.

Rather than keep the tree disabled and add a separate file list, I keep treeView1 enabled and change what it contains. When tvEnable is false, the root node is Path.GetFullPath(initPath) instead of the startup folder. LoadNode skips subdirectories by returning an empty DirectoryInfo array, so the user cannot descend anywhere. After loading I expand the root so the files are visible right away. The drive and shortcut controls stay disabled as before, so the path still cannot change. This reuses the existing node, icon and filter machinery without adding another control.

Edge cases: initPath may not exist. GetDirectories is no longer called in that mode, and I guard GetFiles with dir.Exists so a missing folder lists nothing instead of throwing. A missing folder with tvEnable true still reaches GetDirectories, so that guard only covers the locked mode. The existing code after the root is created still splits initPath and walks segments to expand toward it. With the root now equal to initPath and no child folders, that walk probably finds nothing and stops harmlessly, but I need to check it. The constructor comment needs updating to match. A test should open the dialog with TvEnable false on a folder with subfolders and matching files. It should confirm that only the matching files appear under an expanded root, that no folders are listed, and that a nonexistent initPath yields an empty root without an exception.